Throughout the segment classes, the repetition separator is picked out of the encoding characters by a bare position, encodingChars[1], when a repeating field is split on parse and joined on output. The doc comments repeat the same number. A reader has to know the HL7 order (component, repetition, escape, subcomponent) to tell what that 1 means, and a wrong index in one place would be easy to miss. I want every one of these references to name the repetition separator, in code and in comments. Parsing and serialized output should stay exactly as they are today.

Today the FT1 segment handles several repeating fields: diagnosis codes, performed-by, ordered-by, entered-by, procedure code modifiers, transaction reference keys, performing facilities and special processing codes. Each one is parsed by splitting the field text on encodingChars[1] and building one data type per repeat. When the segment is converted to a string, it appends encodingChars[1] between elements, but only once fieldBuilder is no longer empty, so no separator goes before the first element. The single-argument constructor's doc comment and an inline comment in the output code also mention encodingChars[1]. The same pattern shows up in the other segment classes, for example the IN3 parser's repeating fields, the discipline and probability lists in another segment, and the revenue code and OCE edit lists.

The code works. The problem is that the 1 only makes sense if you know the order of the encoding characters. It appears in dozens of places across many generated-looking segment files, so a typo such as [2] for the escape character would compile without complaint and quietly break repetition handling for one field. A named index makes each use describe itself and gives one place that defines which position is the repetition separator.

I'll use a constant, REPETITION_SEPERATOR, and not a helper that does the split and join. A helper would be cleaner in principle, but it would change the structure of every parse branch and every serialization loop in every segment. That is a behavioral refactor, and this should be a rename that can be checked mechanically. A new constructor parameter that carries the repetition character separately would change public signatures, and callers already pass the full encodingChars array. The misspelling "SEPERATOR" matches the existing fieldSeperator parameter, so the naming stays consistent in this codebase. I still need to confirm the constant is declared once where every segment class can reach it, probably on the shared segment base class, and that its value is 1.

The value must be exactly 1, or every repeating field changes meaning. I also need to keep the existing expectation in the IN3 overload's doc comment, that encodingChars has at least two entries. With the name in place that requirement is less obvious, so the comment should still state it. Splitting an empty or single-value field still gives one element, and the empty-builder check still keeps a leading separator out of the output. None of that changes. The FT1 comment about null elements stays accurate, because nothing here touches how elements are stored.

The change has to reach every file that uses encodingChars[1] for repetitions, including comments and not only code, so nothing is left half renamed. A search for "encodingChars[1]" across the segments folder should come back empty afterwards. I'll leave out any other numeric indices, like component or subcomponent, unless a matching named constant already exists, so the scope stays limited to repetitions.

For tests, I want round-trip checks that pin the behavior down. An FT1 string with a diagnosis field of three repeats should parse into three elements and serialize back with the same repetition characters. A segment built with non-default encoding characters, where the repetition character differs from '~', should split and join on that character. This proves the index still selects the right slot instead of matching a hardcoded tilde. Single-value and empty repeating fields should also round-trip unchanged.